The window rectangle that the Left, Top, Width and Height properties read and write is chosen by an enum whose members are called First, Second, Third, Fourth and Fifth. Nothing in those names says which edge or dimension each one means. Readers need a comment to learn that Third is width, and that Fifth stands for "not a rectangle property". This makes the property table, the get and set switch statements and the tests easy to misread. The enum's members should name the part of the rectangle they select. Behaviour must not change.

Today the property table builds the four position and size properties with PropertySpec(code, StatusCode.X). A comment above the Height entry explains that Left, Top, Width and Height map to First, Second, Third and Fourth. In the bridge, GetRectPart and SetRectPart switch on those same members and add trailing comments like "// height" so the code can be followed. The dispatch in the generic get and set paths checks RectPartValue against StatusCode.Fifth, which is the "not this kind" value. The other PropertySpec constructors set that value by default. The enum is poorly named, and that is the whole problem. The values themselves are fine.

I am renaming the enum to RectPartCode. Its members become Left, Top, Width, Height and None, in the same order, starting at 0. An alternative would be to keep StatusCode and sprinkle more comments. The comments already exist, though, and they are exactly what a type name should make unnecessary. I keep the positional order so each member keeps its number: Left stays 0, Height stays 3, None stays 4. That way anything that stores or compares the raw numbers behaves as before. The enum's own summary warns that inserting a member renumbers everything after it, so I rename in place rather than reorder. The "None" name also matches the sentinel convention ColorPropertyCode already uses. That lets the dispatch comment say "None means not this kind" for both.

In this file the change is small. Height, Left, Top and Width get RectPartCode.Height, .Left, .Top and .Width. The comment above them should now say these properties take the rectangle part they read and write, rather than spelling out an ordinal mapping. The same rename has to reach several other places. It covers the PropertySpec field type, the rectangle-part constructor parameter, and the three constructors that default to the sentinel. In ControlBridge it covers the GetRectPart and SetRectPart signatures and case labels and the two None checks, plus the dispatch comment. I should also search the project for any other use of StatusCode. A missed reference would fail to compile, so the compiler is a good guide. An unrelated type with a similar name could still be confusing, so it deserves a quick check.

The edge cases stay as they were. GetRectPart still returns 0 for any part outside the four. SetRectPart still moves only the chosen edge, so setting Left alone changes the width. Width and height are still measured from the current left and top. None remains the last member, so the "not a rect property" check is unchanged.

The tests that asserted StatusCode.Fifth for a message-based property should now expect RectPartCode.None. The one that asserted StatusCode.Third for Width should expect RectPartCode.Width. That pins down that the catalog wires Width to the width part and that non-rectangle properties carry the sentinel. Similar assertions for Left, Top and Height would probably be worth adding, so that a swapped mapping cannot slip through.